Pooled projectiles with the "die with target" effect keep their collision handlers on whatever entity or object they were attached to. The handler is only removed on the first collision with something other than the owner. A reused projectile can therefore react to collisions on a stale target, and handlers pile up over pooling cycles. Returning a projectile to the pool should fully detach it from its previous target and reset its target state.

Right now SetupCollisionListener subscribes OnCollisionEnterEntity to entity.damage.OnCollisionEnterEvent. The simple-object variant subscribes OnCollisionEnterSimpleObject to a SimpleCollisionObject. The comment says the handler is removed only on the first collision with a non-owner. If that collision never happens before the projectile is pooled, the subscription survives. When the pooled instance is reused, the old target can still call into it, and a fresh setup adds another subscription on top. _targetSet also stays true across reuse, so the next target assignment probably behaves as if one were already set. OnPoolDisable currently only detaches _stickyAnchor before calling base.

I'll keep references to whatever I subscribed to, in _listenedEntity and _listenedObject, and unsubscribe in OnPoolDisable. Then I'll null both and clear _targetSet. I prefer this to searching for the target again at disable time, because the target may already be destroyed or changed. Unsubscribing from a handler that was already removed on collision is harmless, so I don't have to track that separately. I'll guard against _listenedEntity.damage being null, since the entity may be torn down by then.

A test should pool a projectile before any collision, then raise the old target's collision event and confirm the projectile doesn't react. It should also confirm _targetSet is false after reuse.